Two enemy behaviours break the battle today. A robot placed without its snow blind object, which is meant to be optional, does not react properly when it sees the player: the screen should glitch, and it probably fails or throws instead. Also, an enemy that is already dead can be killed again, for example one blast reaching a spider through two of its colliders, or a robot in its special death getting a second death call. Each such enemy should lower the battle score only once, or the battle's end condition comes too early.

The robot's spotting path probably touches its Snow object on the way to starting the player's glitch effect, assuming the object is always assigned. The level design treats Snow as optional, so a robot without one should behave like any other: it sees the player, and the player's Glitch_Effect_Part starts playing. I want the Snow handling guarded so that spotting still runs when the object is null. Skipping the whole spotting step is not an option, because the glitch is the player-visible result.

The score problem is the same kind of gap in both enemies. Spider_Enemy.Damage_From_Explode and Buratino_Controller.Dead_ForCut probably decrement CutScene.Battle_Score every time they run a death, with nothing that records the enemy as already dead. An explosion meets a spider once per collider in range, so one blast can call the death twice. The robot's special death, with Dead_Var set to 1, runs over time, so a second Dead_ForCut during it starts another death. The fix I have in mind is a per-enemy check that makes the score decrement, and probably the rest of the death setup, happen only on the first death. Clamping the score at zero would not work, because it would still hide double counts while enemies remain alive.

There are edge cases. The second call can arrive in the same frame, as with the spider, or while a timed death sequence is running, as with the robot. The guard has to be set before any delay, not at the end of the sequence. The ragdoll switch on the spider must still happen once: its first bone's Rigidbody should stop being kinematic and the component should be disabled, as the existing single-kill test expects. The score reaching its final value triggers the final-death setup, so the test blanks TriggerFinalDead with a disabled collider to keep that path from failing.

The tests should pin down both behaviours. First, a robot with CanLost off and Snow null, placed in front of the player, must leave the glitch effect playing and raise no exceptions. Second, with Battle_Score starting at 3, a spider hit twice by Damage_From_Explode(1f, 7f) and a robot given Dead_ForCut twice, with time stepped through each special death, must leave the score at exactly 1. The robot's audio effect slots need AudioSource components so the special death can run to its end.